A fit test record that has a protocol with an algorithm set cannot be read back from its own tab-delimited export line. This means a database backup made from such records cannot be restored. Reading an exported line should bring back the person, the overall fit factor and the protocol's algorithm unchanged.

Right now FitTestDataRecord.FromDelimitedString splits the line and rejects it when the token count is above dsMaxFields, which is 96. The protocol block is then copied as exactly 43 tokens. A protocol carrying its algorithm has 44 tokens, so a full record is 31 + 15 + 8 + 44 = 98 fields. The count check turns that away before parsing starts, and even if it got through, the fixed 43-token copy would drop the algorithm.

I'll raise dsMaxFields to 98 and update the comment about the limit. The protocol block will become all remaining tokens, so a 43-token line without the algorithm still parses the same way. I'm not moving to a fixed 44, because that would break older lines. The comment notes that a trailing delimiter adds an empty token that counts toward the limit, so that stays the case. My test builds a FAST_FIT protocol, exports a record with it, and restores it into a fresh record. It asserts the last name, the fit factor of 150 and the algorithm all come back.